When the audit service fails to resolve once, for example because settings are not ready yet, the audit service factory should not stay broken. A later call should resolve the service again and return it, so audit logging recovers without a restart.

AuditServiceFactory wraps the service provider and hands out the IAuditService. I suspect it holds the resolved instance in a cache that also keeps a failure, perhaps a Lazy whose default mode remembers the exception. If so, one early throw from the registration poisons every later GetAuditService call. I need to check how the factory stores the instance. The fix should cache only a successful resolution and let a failed attempt be retried. Dropping the cache entirely would be simpler, but with a transient registration each call would build a fresh service.

The test should pin this down without depending on real settings timing. I register a transient IAuditService whose factory throws InvalidOperationException on the first call and returns a prepared OnPremWebAuditService afterwards. That service is backed by an OnPremAuditServiceRepository over a temp folder, with audit logging enabled. The first GetAuditService call must still surface the exception, not swallow it. The second must return that same instance, checked with Assert.Same.